The upload tests cannot exercise digital signing or certificate registration, because they have no certificate to pick. Today those paths need a real certificate sitting in the user's store, and the tests should not depend on or change the tester's own certificates. Tests should be able to get a throwaway self-signed certificate that appears in the window's certificate box while the test runs, select it there, and have it gone from the store afterwards.

The window lists certificates in combo boxes such as CMBNew_DigiSign, where each item is a ListItem whose Value joins the serial number and the thumbprint with a comma. Those lists are probably read from the current user's "My" store. So a test certificate has to live in that store for the length of the test and be removed when the test ends. That fits a disposable helper next to DialogAnswers in the shared test support file, used through a Using block or passed as an optional argument, the way UploadNewReturn takes one.

I make the certificate by calling openssl for a self-signed RSA 2048 certificate in DER form, written to a temp file. I use openssl rather than building one in .NET because the newer certificate-request APIs may not be available on the framework the tool targets. The subject carries a fresh Guid so that repeated runs never collide, and the helper waits for the process to exit before loading the file. The private key goes to a separate file next to it, so only the public certificate goes into the store. Whether signing works without the key attached still needs a check against the tool's signing code.

Tests should not hard-code a position in the combo box, so the helper finds its own index by matching that same serial,thumbprint value. It returns -1 if the window never listed the certificate. Disposing the helper removes the certificate from the store. A test should confirm that the index is found and that the certificate is no longer in the store after disposal.